When reloading the asset index fails partway, the manager loses track that a reload was in progress. The caller's request also never reports the error or completes. The next successful download should still be treated as a reload, and a failed download must mark its request done with the error text.

DownloadIndexCoroutine computes isReload from m_isDictionaryInitialized and then immediately clears that flag when it is set. If the download then fails, the code deletes the buffer file and yields break, leaving the dictionary marked uninitialized. A retry then sees isReload as false and handles the download as a first load, so whatever reload-specific finishing the success path does probably never happens. The request object is also left with no error and m_isDone still false, so anything polling it probably waits forever.

I'll add a field that remembers a reload which failed. I'll OR it into isReload and clear it at entry, then set it from isReload on the failure path. Restoring m_isDictionaryInitialized instead would be wrong, because the dictionary may already have been torn down. On the same failure path I'll set request.m_error to errText and request.m_isDone to true. A test should cover a failed reload followed by a successful download: the second run must take the reload path, and the failed request must carry the error and be done.